Integer constants in the track-path code are wrapped in explicit Fixed64 casts: the 800 * 800 distance thresholds, the 1500 height limit, and the divide-by-10 in the distance helper. The same pattern appears in the driver-state defaults, such as steer tolerance and landing margin. The casts make these comparisons harder to read than the plain numbers they hold. I want whole-number constants written as plain numbers wherever the fixed-point type accepts them directly. Trimming, aerial classification and the defaults must behave exactly as they do now.

The trimming loop in TrackPath stops near point 0 by comparing DistanceSquared10 against (Fixed64)(800 * 800). Fix placement marks a hoop aerial when it lies farther than that from the nearest path point, or when its height differs from the path by more than (Fixed64)1500. DistanceSquared10 divides both deltas by (Fixed64)10 before squaring. All of these casts wrap integer literals. Because Fixed64 probably converts implicitly from int, the casts only add noise. I will drop them and let the comparisons and the division take the int directly.

Fractional values are a different case. Fields like LandingSloppiness = (Fixed64)0.5 keep their cast, because a double probably needs an explicit conversion into fixed point. So I only touch whole numbers. That includes the SteerTolerance and LandingMargin defaults in DriverState. The product 800 * 800 is still evaluated as an int constant, 640000, before it becomes a Fixed64, exactly as it was inside the old cast, so no overflow concern arises.

The point I still need to check is operator resolution. The comparisons and the division by 10 could bind either to Fixed64-versus-Fixed64 operators through the implicit conversion, or to any mixed Fixed64/int overloads the library defines. Either way, the result must be bit-identical to today's, or deterministic replays drift. A test should pin down unchanged outcomes on a known track: the trimmed point count, and the FixAerial and FixApproach values for hoops near the 8000-unit and 1500-height boundaries. It should also check that DistanceSquared10 returns the same raw values as before.